The application's code namespaces still use the old product name Alrivik, and the product is now called Zydesk. The namespaces should use Zydesk so the code matches the current product name. This file's imports of the app-layer namespaces need to follow that rename.

This file imports six app-layer namespaces under Brivevan.Cs.App.Alrivik: the root, Controller, Language Components and Config, Mail Components, and MainForm Components. It also imports Brivevan.Cs.Lib.Data and Brivevan.Cs.Lib.Net.Mail. Those two library namespaces carry no product name, so they stay as they are. The app namespaces are being renamed to Brivevan.Cs.App.Zydesk across the project, and the plugin namespaces move from Plugins.Alrivik to Plugins.Zydesk. Once that happens, the old using directives here no longer resolve.

The fix is to rewrite each Alrivik segment to Zydesk. I won't leave aliases or compatibility shims in place, because a partial rename would leave two names for one thing. Other files also refer to fully qualified names such as App.Alrivik.FeatureLicense, so the sweep has to catch inline references as well as using lines. The check is simply that the whole solution compiles with no Alrivik identifiers left.